Right now any visitor can open the topic edit page for any topic number and save changes to it, and the delete page removes a topic for anyone who has a few cookies set. Only a logged-in member should be able to edit or delete a topic, and only a topic they wrote themselves. Anyone else should be sent back to the bar page and the topic left untouched. Also, the markup cleanup on saved content misses uppercase tags, inline event attributes and "javascript:" links. It should catch them regardless of case.

The edit page's Page_Load reads topicbh from the query string, loads it with get_topic and fills TextBox1 and FCKeditor1. It never checks who is asking. The save handler is worse: it builds a fresh almetra_bar_topic, sets title, content and bh, and calls user_update. Whoever posts the form can rewrite any topic just by its number. The delete page only checks that the username, bh and money cookies exist, and then calls del_topic with no further check.

First I need a real login check. Testing that a cookie exists is not enough, so at the top of Page_Load, before the IsPostBack branch, I call System_user().check_login with the URL-decoded username and the userpw and bh cookies, passing null when one is missing. On failure it redirects to /login.aspx. That runs on postbacks too. Then I compare mymodel.author with the decoded username and send non-authors to barmain. I can't trust that check alone, because the save handler could be posted directly. So the save handler sets bh first, calls get_topic to load the stored author, and only then overwrites title and content. If the author differs it redirects to Label2.Text, which probably holds the bar link set during load and is worth confirming. The delete page gets the same check_login condition, and del_topic runs only when the author matches. Otherwise it falls through to the same redirect as before.

The format routine does plain, case-sensitive Replace calls. "<SCRIPT" or "<IFrame" pass through, and attributes like onclick or href="javascript:..." are never touched. I'll switch the four existing replacements to Regex.Replace with IgnoreCase. I'll add one pattern that renames an "on" prefix to "no" when it sits inside a tag after whitespace, a slash or a quote and is followed by a word and "=". Another drops the colon from "javascript:". Renaming rather than removing keeps the text readable and avoids breaking the surrounding markup. The quote-to-’ substitution stays as it is.

The test should sign in as a second member, open the first member's edit page and land on mybar.aspx. It should then request delete for that topic and still see the edited title listed. After that the owner's own delete should still work.